The window for loading an existing description has grown beyond its purpose. Besides listing items, it now runs a search box that filters by title, SKU or item ID, merges items that appear in several lists, drops entries without an item ID, and hides load failures behind a captured exception. We want it back to its plain form: one grid showing the draft, queued, scheduled, active, unsold and sold items together, from which the user picks an item to load its description. This keeps the window small and easy to maintain.

Right now the constructor of LoadDescription builds a private Items list. It concatenates ItemService.DraftItems, QueueItems, ScheduledItems, ActiveItems, UnsoldItems and SoldItems, drops null rows and rows with an empty ItemID, and groups by ItemID to keep the first copy of each. All of that sits inside a try/catch that calls App.CaptureException and falls back to an empty list. Search_TextChanged then reassigns DgItems.ItemsSource to a filtered list, using a static Matches helper that does a case-insensitive Contains. I am taking all of this out. The constructor will set ItemsSource straight to the concatenation of the six collections with ToList, and the Items property, the helper, the handler and the now unused System.Collections.Generic using all go.

Removing the handler from code-behind is not enough. The window markup probably still declares TbSearch and wires TextChanged to Search_TextChanged, so it will not compile until the search box and that binding are gone. I need to check the XAML and delete them. GetDescription and DgItems_SelectionChanged stay as they are, so picking a row still sets SelectedDescription the same way.

There are behaviour differences I have to weigh. Without the grouping, an item held in more than one collection shows up once per collection. Without the null filter, a null entry would reach the grid. Without the try/catch, an exception while enumerating the item collections reaches the caller instead of giving an empty grid. I should look at whether those collections can overlap or hold nulls. A test or a manual check should confirm that the grid lists the union of all six collections and that selecting a row still yields its description.